Two spots in the quote-calculator page code are hard to read. The loop that builds premium info for each passenger classification uses a loop variable named `ruso`, which says nothing about what it holds. The generic value-conversion helper wraps each result in an anonymous object only to unwrap it again. Clean up both without changing behaviour.

The loop over `clasificacions` calls each item `ruso`. The name is unclear and does not tell the reader that the item is a classification. That value is looked up in `clasificacionRc` to find the premium row, and it is also passed into `PrimaInfo`. Renaming it to `clasificacion` makes the code match the comment above it and the collection it iterates over. The lookup by `IndexOf`, the null-coalescing of `primasRce` to 0, and the non-deduplication all stay the same. Only the variable name changes.

In the conversion helper, the query binds `identificador1` to the raw value, builds an anonymous `{ identificador1, resultado }`, and then `Select`s `resultado` straight back out. `identificador1` is never used. I can select `resultado` directly and get the same sequence with the same order and the same `default` for values that are not `TValue`. A test should check that a mixed list gives converted values with `default` in the places of non-matching ones, and that the premium rows stay the same.